MConfigurationLocation currently reports itself as a user location and not as a configuration location. Locators that dispatch on these flags resolve it to the wrong folder. A configuration location should resolve as one, so the email locator gives the account's email templates folder, as it does for the email default location.

Right now MConfigurationLocation overrides IsUserLocation to return true and IsConfigurationLocation to return false. A doc comment on the latter even says this is deliberate, so callers won't treat it as a configuration location. The class summary repeats that it reports itself as a user location only. Any locator that branches on these flags therefore sends it down the user-location path. That is the opposite of what the type name promises. I'm flipping both flags so it is a configuration location only. I'm also dropping the "despite the class name" comment and rewording the summary to match. I'm leaving the other flags, IsSharedCorporateLocation among them, as they are. IsValid stays tied to the held account.

I'd rather fix the flags than add a special case for this type in each locator, because the flags are what every locator already reads. Callers that relied on the old user-location behaviour may need a look. The test should resolve a configuration location for the installation's account through MEmailLocator. It should assert the path equals what the same locator returns for MEmailDefaultLocation.Create on that account.